When tasks are read through Microsoft Graph, the start date never comes through. Graph puts it only in the task's additional data, as a date plus time zone. Tasks that have a start date should show it as a local date and time, and tasks without one should show it as empty.

The Graph task model in this service object has no typed start date. A task's start date only arrives in its AdditionalData dictionary under "startDateTime". The JSON deserializer leaves that entry as a Newtonsoft JObject holding a date and a time zone, so nothing maps it onto the StartDate property today. There is already a helper, GetLocalDTFromDTTZ, that turns a Graph.DateTimeTimeZone into local time, probably the same one used for the due date. The simplest route is to turn the JObject into a DateTimeTimeZone with ToObject and pass it through that helper rather than parsing the date string by hand. If the key is missing, or holds something other than a JObject, the result should be null so the task has no start date instead of failing.

I am also adding a ServiceObject alias, because that name is probably ambiguous with a type in another imported namespace. A test should check three things: a "startDateTime" with a time zone converts to the expected local time, a missing key gives null, and a null value gives null.